When a peer's change to an Outlook calendar appointment is applied, the local appointment and its sync metadata are removed before the incoming file is decrypted and imported. If that import fails, for example because the transfer file is truncated or cannot be decrypted, the local item is gone for good. A failed update should leave the existing appointment and its metadata record as they were.

The calendar change path fetches the existing AppointmentItem by `_itemPath` and immediately calls `CItem.Delete()`. It then removes `_id` from `_MetaDataStore` and `_PhysicDataStore`, and only after that calls `DecryptData` and `OpenSharedItem` and saves the new item. Any exception in the decrypt or open step leaves the user with no appointment and no metadata entry. That is data loss triggered by a bad transfer file. The fix is to reorder: decrypt, open, save the new item, and only then delete the old one and drop its metadata. I keep the `GetItemFromID` lookup first, so a missing old item still fails before anything is imported. I'm not adding a rollback or a separate existence check, because a reorder keeps the existing delete-plus-reimport model and the new-EntryID bookkeeping. The new MergeDataEntry is still written with `Aitem.EntryID` afterwards.

The contacts handler has the same delete-then-import ordering, so it needs the same reorder. The sync test should feed a Changed entry whose transfer file is garbage. It should assert that `isError` is set, that exactly one local item with the old name remains, and that the recorded itemPath for the guid is still the old EntryID. A later valid change should then still replace the item normally.